When movement direction locking is on, the locked direction does not stay fixed. It is recalculated on every update from the current move target or move direction, so the entity can still turn. Once the lock is set, the direction should stay frozen until the lock is released, and the next lock should capture a fresh direction.

Right now the update path checks mIsMovementDirectionLocked and, whenever it is true, reassigns mLockedMoveDir. It uses the normalized vector from Entity.transform.position to mMoveTarget if HasMoveTarget is set, and otherwise mMoveDirection. Because this runs every tick, the "locked" direction follows the target or input, and the lock does nothing useful. I want the direction captured once, on the first update after locking. So I only assign it when mLockedMoveDir.sqrMagnitude is zero, using the zero vector to mean "not captured yet". That saves adding a separate flag.

For that to work, the IsMovementDirectionLocked setter has to reset mLockedMoveDir to Vector3.zero whenever it is set to false. Otherwise a stale direction would survive into the next lock. One edge case: if the captured direction is itself zero, for example no input or a target at the entity's position, the next update captures again. That seems acceptable. A test should lock, change the target or direction, and check that mLockedMoveDir does not change. It should then unlock, relock, and check that a new direction is taken.